The SQL activity report code is hard to read because many of its local names and parameters describe the wrong thing. Loop variables named as "timeline" batches actually hold report ids. The string array of computer-usage timeline publish keys has a singular name. The array of common group-list ids is called a "cache". A parameter carries a "get" prefix and a typo. These names mislead anyone reasoning about batching and parameter binding. I want the names in this area to say what each value holds, with no change in behaviour. Reviewers should be able to trust the names when they follow the report-id lookups.

The first-last-activity code fetches a dictionary keyed by report id, with timeline publish keys as the values. It then walks the keys in batches of 100 and turns each batch into ReportId0, ReportId1 and so on. The loop variables are called timelineIdsBatch or timelineBatch, but what comes back from timelinePublishKeyByReportId.Keys.Batch(100) is report ids, not timelines. Someone reading the loop could think the parameters bind publish keys. The parameter name "ReportId" + i and the ByReportId in the dictionary's name are the only hints, so the variable name works against the code.

GetFirstLastActiveTimesAsync has two more misleading names. computerUsageTimelinePublishKey is a string array, so its name should be plural like its neighbour tagTimelinePublishKeys. commonGroupIdsCache is not a cache. It is an int array of CommonId values taken from GetCommonGroupLists for the tag group type, and it is rebuilt on every call. Calling it a cache suggests it lives across calls, which it does not. The array it feeds, commonGroupIdsParameters, should follow it and become commonGroupListIdParameters. I'll also change the comment above it, which says "Common group id cache", to say these are the common ids of the tags' group lists. EnumerateFirstLastActivities takes getFirstLastActivitesSql; I'll drop the "get" prefix, since the value is SQL text and not an action, and fix the spelling to firstLastActivitiesSql.

I could instead pull the repeated batch-then-parameterize pattern out into a helper, since the same few lines appear in several methods. I'm deciding against that for now. This pass should be a rename with the control flow left exactly as it is, so review stays mechanical. A helper can come later, once the names are right. Naming all of these loops reportIdBatch keeps them the same shape, which should make any later pull-out easier to see.

The rename has to keep every value the same. The CommonId parameter names, the ReportId prefixes, the batch size of 100, and the condition inverse || tags == null || tagCommonGroupListIds.Any() must all stay as they are. The early return when both key arrays are empty must also stay. I have to change every use of the renamed array, including the computer-usage call to GetTimelinePublishKeysByReportIdsAsync further down, or the build breaks. The renamed public parameter is a risk: any caller that passes computerUsageTimelinePublishKey by name would break. Those callers still need a look. Positional callers are fine.

The same naming problems appear in nearby files in this namespace. One of them uses a loop variable called group over report ids. Another uses a dictionary named timelinePublishKeys that is really keyed by report id. Another has a total-seconds list whose name mentions report ids but whose key is a common id. Another has hourQueryByTable1. I'll rename those the same way so the whole area reads consistently. While I'm there I'll replace the static EnumerableHelper.Each calls with the extension form, and flatten the nested AppendItem array wrappers into single-item appends. That flattening assumes AppendItem accepts a single DbQueryParameter as well as an array; I need to check that before relying on it, and check that the appended parameters come out in the same order.

Since nothing should change in behaviour, tests should show that. GetFirstLastActiveTimesAsync should still return an empty dictionary when both key arrays are empty. Tag intervals should still be filtered by the tags' common group-list ids, and inverse should still flip that filter. Computer-usage intervals should still be mapped back to their publish keys. A case with more than 100 report ids would show that batching and index-based parameter names still line up. Any existing tests that call these methods by parameter name need to build against the new plural name.